`FuelProviderType.ForBonusOnly` is built from a bare binary literal, with a comment explaining that the literal is really `IgnoreFuelUsage`. Readers have to check the bits by hand, and the two could drift apart. It should be expressed through the named flag so its meaning is obvious.

Today `ForBonusOnly` is `CapacityBonusOnly | 0b0_0000_1000`. The doc comment on `FuelProviderType` has to explain that the extra bit is `IgnoreFuelUsage`, bit 3. `Main` is already written as a combination of named flags (`Base | CapacityAllStock`), so this member is the odd one out. The literal only stays correct as long as `IgnoreFuelUsage` stays at bit 3. I'll reference `IgnoreFuelUsage` directly and drop the sentence from the comment that explained the literal. The general note that composite members combine the single-bit flags still holds, so that part stays. C# allows an enum member to refer to one declared later as long as there is no cycle, so the order of declarations can stay as it is.

I still need to confirm that `IgnoreFuelUsage` is defined as `1 << 3` in the lines below. If it is, the numeric value of `ForBonusOnly` stays 12 and anything serialized or compared by value is unaffected. A test should pin that value. It should also check that `ForBonusOnly` has both `CapacityBonusOnly` and `IgnoreFuelUsage` set and lacks `Base`.

This is part of a readability pass. Vague locals elsewhere get clearer names, such as the `effect` handle that actually loads the crosshair, which becomes `crosshair`. None of that changes behaviour.